Three problems in the connection factory. If anyone creates an instance, its finalizer can later close every shared connection and stop the server while others are still using them. Looking up an open connection by name reads the shared table without the guard other callers may rely on. Listing saved connection names fails outright when the properties file contains a blank line, and leaves the file open on failure. Blank lines should simply be ignored.

ConnectionFactory has only static members, but the class has no declared constructor, so the compiler supplies a public one. Its finalizer closes the connections and stops the server, all of which are shared statics. Any stray instance that gets collected would therefore tear down state that every caller depends on. I'm not removing the finalizer. I'm adding a private, empty constructor so no instance can exist, and rewording both doc comments to say so.

The lookup by name checks OPEN_CONNECTIONS with ContainsKey and then indexes it, without any locking. If another thread opens or closes a connection in between, the read can race. I'll wrap it in lock (typeof(ConnectionFactory)). I still need to confirm that the code that adds to or removes from OPEN_CONNECTIONS takes that same lock, because otherwise the lock protects nothing.

The reader for saved names skips only lines whose first character is '#'. Every other line is split on '=' and element [1] is taken, so a blank line, or any line without '=', throws IndexOutOfRangeException. The StreamReader is also only closed at the end, so it leaks when that throws. I'll skip lines that contain no '=' and switch to a using declaration for the reader. Whitespace before '#' still doesn't count as a comment, and the value is still cut at the first comma. A test should put a blank line between a comment and a connection entry and expect exactly that entry's name.